In the mission progress tracker, the local variable `currentClaimedProgress` has a misleading name. It holds the mission's current progress: the larger of the stored value and the server value, clamped to 0..target. It has nothing to do with claiming. Please rename it so it says what it holds. Behaviour must not change. A similarly misleading name in the ball combo code is being cleaned up alongside.

The loop takes the larger of `MissionProgressStore.GetProgress(mission.AssignmentId)` and `mission.Progress` and clamps it to 0..target. It then adds `deltaAmount`, clamps again, and skips the mission when `finalProgress <= currentClaimedProgress`. Otherwise it stores the new value and builds a `MissionProgressChange` from the old and new values. Nothing about the first value has to do with claiming. The word "Claimed" is misleading next to the auto-claim logic a few lines below, because it suggests this number is a claimed or rewarded amount. I'll rename it to `currentProgress`, which matches the comment above it and pairs naturally with `finalProgress`.

This is a pure rename of a local variable. I'll update its declaration, the `finalProgress` computation, the skip check and the constructor argument together, and change nothing else. The clamping, the write order before the overlay, and the skip condition stay exactly as they are. No test should need to change. Existing coverage of progress deltas, the overflow cap at target, and skipping missions already at target should still pass unchanged. I'll apply the same kind of rename in `Ball`, where `sharedComboVictimized` becomes `sharedCombo`.